Parsing a realtime log reply can fail on legal input. A reply that ends in a lone A4 byte makes the unescaping step read past the received data. Large X, Y and Z readings overflow the Amps magnitude or make its conversion throw. Both cases should parse cleanly, so logging does not break or record garbage.

In the unescaping loop, when I hit a 164 (A4) start byte I check `byteindex != replylength` before stepping forward to look at the next byte. `replylength` may already have been decremented by then, so the test does not reliably tell whether another received byte exists. A trailing A4 then reads `tempreply[byteindex + 1]` beyond the data. I'll change the guard to `byteindex < realtimelogarraylength - 1`, which probably is the received length, so the look-ahead only happens when a byte really follows. A lone final A4 is then copied as-is. I should confirm that `realtimelogarraylength` holds the received byte count at that point.

For Amps, `X*X + Y*Y + Z*Z` is done in integer arithmetic. With 16-bit unsigned inputs the sum can overflow `int`. Even done correctly, the square root can exceed 65535, and `Convert.ToUInt16` would throw. I'll do the sum in double and clamp with `Math.Min(ushort.MaxValue, …)`. Tests should cover a reply ending in A4 and X, Y and Z all set to 65535.